The Azure connector's sync-ownership code calls SeizeSyncRoot with a named argument (isOwnerPermanent), while the extending-objects sync calls the same method with a different name (force). The names disagree, so at least one caller probably no longer matches the method's real parameter name and will not build. The code should build again, with the same non-permanent seizure behaviour as before.

In the Azure connector's syncing code, SeizeSyncRoot(isOwnerPermanent: false) runs in three places. One is when the environment is not multi-server or the owner is dead at startup. One is when the last domain track time plus maxTrackInterval is earlier than DateTime.Now. One is when this service is the successor or the owner has been idle longer than maxServiceStartTime. Each call is followed by SetSuccessor and by adding the domain to modifiedManagedDomains. The extending-objects sync calls the same method as SeizeSyncRoot(force: false). Two names for one bool parameter mean the signature probably changed, and named arguments are what break the build.

I could rename to whatever the parameter is called now. But the name seems unsettled, so I will pass false positionally at every call site, which ties callers only to the position. The value stays false and the surrounding logic is untouched. The same pass fixes BindToObject's renamed parameter (now requiredAttributes) and drops the create: name on GetTempApplicationDataDirectory. I still need to confirm that SeizeSyncRoot has no other bool overload that a positional false could now bind to. I also need to check that false keeps the non-permanent meaning here. A test should pin down that seizing ownership in each of the three branches still sets a non-permanent owner and re-chooses a successor.